Some venue tests build game objects by hand and call their handlers directly. One makes a bare "701" object carrying a UiImageItem. Another spawns a RacingLogic with fake dino players. Neither proves that these pieces work as they appear in the AR view. The image-sign tip and the race bets should be tested through the real AR path instead.

Right now this venue test makes a GameObject named "701", adds a UiImageItem and calls ImageChangeClick on it. It then checks that TipsForm shows "Welcome to Central Mall" and that warmingImage is hidden, closes the tip, opens MenuForm and waits until the tip is gone. That proves the handler works on an object no prefab produced. It says nothing about whether the sign actually loads when its aim place is seen. The race test in the other venue file has the same flaw, building RacingLogic and its players by hand.

I'm moving both into the AR tests. The new tests enter the AR view and See "PhotoSign" or "RaceTrack". They find the spawned component and drive it through Program.Run or the real forms. That pins the tip text and the hidden warmingImage on a genuine sign. It also pins the race bets, the payout and the reopen, with the odds shown matching those paid. The AR helper's See gains a short step so the view settles after the image is seen. In this test I drop the box block. The final wait then checks that MessageShowForm2 is gone instead of TipsForm, since no tip is opened here anymore.